Task statuses from the message thread are written into the Task Viewer's lists on that background thread. Under Mono, text handling is not safe on two threads at once. Statuses should always be shown on the tray's thread, which also shows the Task Viewer, even before the viewer is opened.

Today Main sets MessageServer.showTaskStatusDlgt to TaskForm.DisplayTaskStatus before the tray exists. MessageServer's message thread then calls the delegate directly, so the Working Tasks list gets changed from that thread. Meanwhile, DisplayTaskView ties the form to whichever thread opens it. The existing lock around taskForm.Handle only orders a row drop against the handle read. It does not keep the list's text work on one thread, and under Mono that is not safe.

My plan is for MessageServer to route every status through a small helper. The helper calls the delegate through the tray menu's Invoke when notifyIcon_fileAgent is set, and calls it directly when there is no tray. In Main I move the assignment after the menu handle is read and the icon is stored, so the tray is already in place when statuses start flowing. The comment there should also mention statuses.

The lock in DisplayTaskView then becomes unnecessary. The list control's Invoke also needs to go through the form's window while the list has no window of its own. Otherwise Mono would run the call on the caller's thread.

A test should pin down that a status for a task in progress is delivered on the tray's thread, not on the message thread.